Several view models and helpers set boolean properties with redundant ternaries such as "condition ? false : true". This makes simple visibility and lock rules harder to read and review. The same flags should be assigned directly from the condition, with identical behaviour.

In this view model, after the selected tab changes, DeleteButtonIsVisible is set with "selectedTab == 1 ? false : true". That is just the negation of the comparison, so I can write it as selectedTab != 1. The result does not change: batch 1 stays the template and can never be deleted, and every other tab value gives true. I also leave CanDuplicate, the question filtering by BatchNumber and the property notifications as they are. Flipping the condition instead of comparing with != would be harder to read, so I prefer the plain inequality.

The same pattern turns up in the lock helper and the jobs and inventory view models, so I'm cleaning those up together. One case needs care. In the inventory toggle, the old "== true ? false : true" treated a null value as false. Using ! is only equivalent if IsSelected is a non-nullable bool, and that is worth checking. A test should pin DeleteButtonIsVisible to false for tab 1 and true for tabs 2 and up.